DicController reads the request token in its constructor, before ASP.NET Core has attached the request context. As a result, the token handed to DicLib may not come from the current request. Every action on this controller should get a DicLib built from the actual incoming request's token.

Today DicController's constructor calls ContextoUtil.GetToken(this.Request) and builds DicLib from it. In ASP.NET Core, a controller's ControllerContext is assigned after construction, so this.Request is not yet tied to the current request at that point. What GetToken receives depends on how it copes with that, and the existing doc comment already flags this. So DicLib is probably built without the real token, and the fix has to move the read to a point where the context exists.

Injecting IHttpContextAccessor into the constructor would work, but it needs a registration change elsewhere. Building DicLib lazily inside each action would repeat the same code everywhere. Overriding the controller's OnActionExecuting runs once per action, after the context is attached, and changes nothing outside the class. It needs the Mvc.Filters using. I still call base.OnActionExecuting. The constructor stays but is left empty, and the doc comment is updated to describe the new timing. A test should pin down that an action sees a DicLib built from the token on the current request.